Text that comes from outside the game, such as gamer names or message box text, may include characters our sprite fonts cannot draw. Callers need an easy way to check this before drawing. Separately, a thumbstick- or trigger-only button query should be judged on those inputs alone.

For text, the project gives callers no shared way to tell whether a SpriteFont can render a string. Drawing an unsupported character probably fails at draw time, and the new message box and menus may show text we do not control. I'll add an extension on SpriteFont that returns true only when every character of the string is in font.Characters. A caller can then fall back to other text or another font. An empty string counts as drawable. The check ignores any DefaultCharacter the font may have, so it is stricter than needed for such fonts. That is acceptable for now. Callers still need a look to decide where to use it.

In IsButtonDown(GamePadState, Buttons, float), the digital part of the mask goes into secondaryButtons. That part is then tested with gamePadState.IsButtonDown. The mask may hold only analog flags such as thumbstick directions or triggers, and then secondaryButtons is zero. I don't want the result to hang on how an empty mask behaves in IsButtonDown, so I'll treat zero as satisfied. That leaves the tolerance counting to decide. Tests should cover a stick-only mask past and under tolerance, a mixed mask, and font checks with missing characters.